Every report factory refers to the shared `TipoVersion` enum by a different set of member names, and some names contradict what they pick. In the 1.2 payroll CSV factory, the "CFDI 4.0" value builds the 3.3 reporter. Callers need one consistent set (`TRES_DOS`, `TRES_TRES`, `CUATRO_CERO`, `AMBOS`) that reliably selects the intended reporter.

Today this payroll CSV factory switches on names like `VERSION_1_2_CFDI_DE_4_0`, `VERSION_1_2_CFDI_DE_3_2` and two `ALL_VERSIONS_1_2_FROM_...` members. Other factories spell the same enum as `V33`/`V40`, `CFDI33`, `V3_3`, `_3_3_cfdi` or `ambas`/`todas`. Worse, `VERSION_1_2_CFDI_DE_4_0` actually builds `ReporteNominaV12_V33`, so the label lies. I am settling on the single vocabulary the other factories are moving to. I map each case by the reporter it constructs, not by its old label: the V33 reporter goes under `TRES_TRES` and the V32 reporter under `TRES_DOS`. `ReporteNominaCSV_V12_V40` goes under `CUATRO_CERO` and `ReporteNominaCSV_V12_Todas` under `AMBOS`. That keeps the runtime behaviour per reporter unchanged.

The comment about "the two ALL_VERSIONS cases" no longer matches any case name, so it needs rewording to refer to `CUATRO_CERO` and `AMBOS`. Every other caller still using old names has to move too, which the compiler should surface. A test should check that each of the four values yields the expected reporter type in every factory.